When a player starts a level that needs a download, declines it, then goes back and starts a different level, the game loads the wrong scene. It loads the declined level's scene instead of the one the player picked. Starting a level should always load that level's scene, whatever happened on earlier visits.

LevelInfoPanelController subscribes OnLevelSceneReadyToLoad to LevelSceneReadyToLoadEvent on the LevelSceneLoadController singleton. It only unsubscribes inside the handler, once the event fires. The controller appears to survive scene changes. If the download is declined or fails, the event never fires, so the handler stays attached and points at a destroyed panel whose selectedLevel is the old level. On a later visit a new panel subscribes too. When the event finally fires, the stale handler can also run and look up the scene index for the wrong level. The fix is to unsubscribe in OnDestroy. I check that the singleton instance still exists, because during teardown the controller may already be gone. Removing a handler that is not attached is harmless, so the normal path, where the handler already removed itself, stays fine.

I could instead unsubscribe in every decline or failure branch. That would scatter the cleanup and miss any path I overlook. Tying it to the panel's lifetime covers all of them. The test should go to level 45, decline the download, close, go back, play the plain level and start it. It should then assert that the download prompt appeared and that the scene that loads is Level_4, the plain level's scene, not the declined level's.